When a market row is saved to the record file, the first field should hold the contract's exchange code. At the moment it reads a different exchange field on the row's contract info, so saved records may carry the wrong exchange or fail to build. Anything that reads these records back depends on that first field.

The method builds one line per market row. It joins nine values, each followed by a comma, then adds one more comma, so every record ends in ",,". Split on ',', a record gives eleven fields and the last two are empty. The first value comes from `data.backInfo.exchangeNo`. The contract info type (`StockInfo`) probably keeps its exchange code in `jiaoyisuo`, so that is the field to read. The other option is an `exchangeNo` alias on `StockInfo`, but that would keep two names for one value, and the other eight fields already read straight from `backInfo` or the row.

Only the first field's source changes. The separators, the order, the trailing ",," and the file-exists handling stay as they are. If `jiaoyisuo` is null, string concatenation writes it as empty, so the field count stays at eleven. Code that reads these records back probably expects an exchange code such as the CME, LME or KRX constants, and I still need to check that. A test should write one row and check two things: the split gives eleven fields, and field zero equals the contract's `jiaoyisuo`.